Every device-run test class carries its own copy of the same small helpers: joining command lists, finding the screen after a given command, the log-in steps, reading a server log, and deleting the temporary data folder. The copies have already drifted. One `After` has no nth-occurrence argument, one log reader skips blank lines and another does not, and every test that uses a data folder wraps itself in try/finally cleanup. The tests in the basket class should lean on one shared set of these helpers and read as plainly as the assertions they make.

The basket tests define their own `LogIn` command array, a `Then` that concatenates string arrays, and an `After` that returns the screen following the nth use of a command. The forms tests have an identical `Then` and `After`. The app tests have an `After` without the nth argument. The maps tests have their own `Then`, a `ServerLog` reader and a `Delete`. Two basket tests also create a folder with `DeviceRun.NewDataFolder`, run against it, and delete it in a finally block that swallows `IOException`. The same pattern of folder, try/finally and cleanup appears in the maps and app tests.

The need is one home for these helpers. `DeviceRun` is the natural place because every test already goes through it. With a `using static Tests.DeviceRun;` I can call `Then`, `After` and `LogIn` bare, so each test body reads as it did before. For the folder I want a disposable wrapper, so `using var data = new DataFolder ();` replaces the try/finally and takes one indentation level out of each test. I prefer this to a shared `Delete` helper called from finally blocks, because a helper still leaves each test with the same boilerplate. `RunIn (data, …)` and `Path.Combine (data, "server", …)` should still accept the wrapper. It probably needs to convert to its path string, which I will check when writing it. Cleanup should keep ignoring an `IOException` during deletion, as the current finally blocks do.

The basket class's `LogIn` starts with "tap OK". I am making the shared sequence just the log-in steps, so it can follow whatever screen a test has reached, and the buy-again test then prefixes "tap OK" itself. That means the shared `Then` has to accept a lone string as well as arrays, in whatever order they come. A plain `string[]` first parameter no longer fits, so its signature needs a look across every caller. The maps tests still call `Then (ChargePoints, …)` with an array first, and that call must keep compiling. The shared `After` should keep the nth argument with a default of 1, so the app tests' one-argument calls behave as before.

The payment test reads `payments.jsonl` directly with `File.ReadAllLines` and parses every line. I am moving it to the shared log reader, written as a method on the folder. Its behaviour differs from the inline read in two ways. It skips blank lines, and it returns an empty list when the file does not exist. A missing log would then fail on the `PickerID` sequence comparison, not on a file-not-found error, and that still reads clearly. The orders and tickets reads in the checkout test are not logs: one strips `//` comment lines before parsing a JSON array. They stay as they are, only with the folder wrapper in place of the string.

Beyond this file, the maps, app and forms classes drop their copies of these helpers too, including `Count`, `QrCode` and `Picture`, which move to the shared side. Each moved helper must keep its present behaviour. Whatever still calls them must resolve through the static import without name clashes. That matters most for `After`, because it appears in several classes with different signatures today.

The assertions themselves do not change, so the existing tests serve as the check. The checkout test must still find the £8.50 basket bar after "back", the log-in screen after "tap Complete", and the order and ticket on the server. Buy-again must still log in with "tap OK" first. The payment test must still see seven picker IDs in order. If the data folder is also gone after each of these tests runs, the cleanup has moved over without loss.